Saving a model and opening it again loses group membership. A group comes back with its name, type and fluid settings, but none of its pipes or junctions. Anything built from the group afterwards, such as the NFPA flow path, is then empty. Group members should survive a save and reopen, and older files that list no members should still open.

Today BuildGroupRecord writes a GROUP record that ends after PressureUnits, and the reader stops there as well. The pipe and junction tags a group holds are never written out. After Open, a group has no members. The group's copy constructor also copies only the scalar fields, so the member lists and SubGroups are probably lost there too. I'll append a pipe count followed by the pipe tags, then a junction count followed by the junction tags. Each tag goes back through AddPipeTag or AddJctTag so the group's own bookkeeping runs as usual. When a count is missing, GetIntegerData reports E = 1 (probably end of data). I don't fold that into ErrFlag, so older files without members still read as groups with no members. The copy constructor will copy the tag and index lists and SubGroups.

The test opens the Jet Pump example and adds junction 2 to group 1. It then saves to a temp file with SaveBuildFile, reopens it, and checks three things: the group has two pipes, junction 2 is still a member, and BuildNFPAFlowPipeList returns pipes 1 and 2 in order.